Two problems in the DDPO V006 validation need fixing. First, the advance tax check on E1040 only runs when E950 has already been flagged as wrongly calculated. A return with a correct E950 but a wrong E1040 passes silently. The E1040 check should run whenever the surrounding condition holds, regardless of the E950 result.

Second, in status-change assessments, a missing (null) table of taken-over and acquiring/newly founded companies should produce the "at least one row required" error. Today it fails instead of reporting that error, while an empty table reports it correctly.

Inside the tax block, the code computes tax950, compares it with ddpo.E950 and adds a property error on mismatch. The whole tax1040 computation sits inside that same if block: NullToZero(E1030) times NullToZero(E1040Per) over 100, rounded with CurrencyHelper.EURRoundUp, then compared with E1040. So E1040 is validated only when E950 is already wrong. It looks like a misplaced closing brace rather than an intended dependency. The fix is to close the E950 block right after its error and move the E1040 computation and comparison out to the same level. That keeps the formula and message text exactly as they are; only the scoping changes.

In the status-change section, the condition already treats a null StatusChangeCompaniesDetails and a zero Count the same. The branch then calls AddObjectError on the collection itself, which throws a null reference exception when the collection is null, probably unless AddObjectError is an extension method that tolerates null. I'll check that before relying on it. I split the branch. When the collection is null, I attach the same message via AddPropertyError("StatusChangeCompaniesDetails", …) on the parent StatusChangeDetails. When it exists but is empty, I keep the object error on the collection. I considered instantiating an empty collection to hang the error on, but that mutates the document being validated. The property error on the parent is the cleaner route, and it still points at the right field.

Tests should cover several cases. A return with a correct E950 but a wrong E1040 must now yield the E1040 error. Both wrong must yield both errors. On the status-change side, a null companies table must produce a property error on StatusChangeDetails under "StatusChangeCompaniesDetails" rather than an exception. An empty table must still produce the object error on the collection.